The two click handlers that toggle the error-log pane in the main window have names that describe grid geometry ("expand top", "collapse bottom"). They should be renamed so the names say they show and hide the error log, making the window's code easier to read and maintain.

In the main window there are two handlers that resize LogGrid's rows. OnExpandTopClick gives rows 1 and 2 a 2:1 star split, which reveals the error-log area, and clears ErrorLogEditor. OnCollapseBottomClick sets row 1 to 1 star and row 2 to 0 star, which hides that area. The names describe layout mechanics, not intent. "Expand top" is even misleading, because what the user gets is the bottom error-log row appearing. I rename them OnShowErrorLogClick and OnHideErrorLogClick and leave the bodies untouched.

The XAML almost certainly wires these handlers by name through Click attributes. No other code file changes here, so I still need to check the markup and update any references there, or the build fails on missing handlers. There is nothing new in behaviour to test. A quick manual check should confirm that both buttons still show and hide the log pane, and that showing it still clears ErrorLogEditor.